The statistics query screen still offers the old "前台收款" and "后台收付款" choices and shows only an amount total. The business now needs three categories: 厂家送货批发, 客户退货批发 and 厂家送货零售. Each should show only the quantity columns that matter to it, and the status line should total those quantities to two decimals. Rows for the internal store 999 should also be kept out of the grid unless the discount payment methods are being shown. Without this, users see columns and totals that do not fit the category they picked.

Today the form branches on cb_前后台.Text against "显示：前台收款" and "显示：后台收付款" to choose the query, either by day or through getSQLcond_收付款统计. After the data loads, the status line in txt_收付款统计 shows the row count and one "金额合计" summed with Frame.CommFun.GetSumFrom_Dgv and formatted with "F2". cb_前后台_SelectedIndexChanged only calls Refresh_收付款统计. Nothing makes the columns depend on the category, and every store's rows are shown.

The combo now carries 厂家送货批发, 客户退货批发 and 厂家送货零售, so the two string comparisons in the loading branch have to match the new texts. I am keeping the existing structure: the first branch now tests for 厂家送货批发 and the else-if tests for 客户退货批发. The third category falls through to whatever the rest of the loading code already does for other selections, so I don't need a new query path for it.

For the status line, I am replacing the single amount total with per-category quantity totals that use the same GetSumFrom_Dgv call and the same "F2" format. 厂家送货批发 totals 代铺数量. 客户退货批发 totals 代铺数量, 结算数量, 厂家销售数量, 厂家盘点数量 and 厂家落实数量. 厂家送货零售 totals 门店销售数量. I am writing these as separate if blocks keyed on the combo text instead of reusing the loading branches, because the totals have to run after the DataSource is bound. The row count still comes first in the line.

Column visibility belongs in the SelectedIndexChanged handler, before the reload, and it follows the same three categories. 厂家送货批发 shows only 代铺数量. 客户退货批发 shows 代铺数量, 结算数量, 厂家销售数量 and 厂家落实数量 and hides 门店销售数量. Anything else is treated as 零售 and shows only 门店销售数量. Setting visibility through Columns["name"] means every one of these column names must exist in the grid. If the grid's columns come only from binding, the first toggle could fail before any data is bound. That still needs a look at how dgv_收付款统计 gets its columns defined.

For store 999, I plan to loop over the rows after binding and set Visible to false on any row whose 门店编号 reads "999", but only when chk_显示优惠付款方式 is unchecked. I am hiding rows instead of filtering the DataTable or the SQL, so the loaded set and the other code that reads it stay untouched. One consequence: the count and the quantity totals are computed before the hiding, so they still include those rows. I will note in comments that the count includes them. Hiding also assumes each row has a non-null 门店编号 value.

Tests should check the following for each of the three category texts:
- which of the quantity columns are visible after the selection changes
- the exact text of the status line, including the two-decimal totals
- that a row with 门店编号 999 is hidden when the discount checkbox is off and visible when it is on

The old "金额合计" text should no longer appear.